Table alerts only accept the concrete grid row type. Other table rows, such as optimization results that are now held under a shared table-item abstraction, cannot be checked against alert conditions or have anti-actions rerun. Alerts should work with any table row that exposes the common item interface.

In TableAlert, the match routine casts its incoming object to GridItem and returns false if the cast yields null. MatchesConditionGroups and RerunAntiActions take GridItem as well. Elsewhere, callers such as the optimization ResultList, OnContextMenuAction and HandleColumnEdit now pass or hold ITableItem. This leaves the alert as the one place still tied to the concrete row type. Rows of any other ITableItem implementation would throw on the cast, which probably lands in the surrounding try and yields false. Either way they would never match.

I will widen the cast and both method signatures to ITableItem. I won't add overloads or a conversion, because the body of MatchesConditionGroups probably only needs members the interface exposes. I still need to confirm that every member it uses is declared on ITableItem. I also need to check that the callers of RerunAntiActions compile with the new parameter type. The null check stays as it is. A test should confirm that a non-GridItem table item can satisfy a condition group and that a null object still returns false.